The test suites find their data files by climbing up the directory tree to a src/Data folder, or by a fixed "../../../.." hop. This ties the tests to the repository layout. The tests should read their data from the test output directory instead, so they run wherever the built tests are placed.

Today ValidatorTests computes a static DataDir through FindDataDir. That method starts at AppDomain.CurrentDomain.BaseDirectory and walks up through Parent until a directory holding src/Data exists. If no ancestor has it, dir goes null and the loop throws a NullReferenceException. TileWorldTests repeats the same climb inline. CommsTests and ClientStartTests hardcode four ".." segments to set Resources.Root. All of these break once the test binaries run outside the source tree, or under a different output depth.

The build copies src/Data beside the test assemblies. So I will make Data(name) combine BaseDirectory with the name directly and drop FindDataDir and DataDir. I will point Resources.Root and TileWorldTests' data path at BaseDirectory too. A search-up fallback could stay, but it would hide a broken copy step. The project file's copy rule probably needs a look to confirm it keeps the same relative names, such as gameconfig.bytes and sample-replay.bytes. The existing tests, run from a fresh output directory, are the real check.